An admin who is not the room host cannot start or stop a match. The client refuses with the message "只有房主或管理员可以开始比赛。" (and the matching one for stopping), even though that message says admins are allowed. Admins should be able to start and end matches just as the host can, without first becoming host.

At the moment DoStart and DoStop return early whenever isHostMe is false. The confirmation prompt and the post of the start or stop action with the token are reached only by the host. The warning text already says "房主或管理员", so the check is narrower than the message. The form already tracks isAdminMe, so the fix is to let either flag through: block only when the user is neither host nor admin. I am keeping the client-side check instead of dropping it and relying on the server to reject. Without it, an ordinary member would see the confirmation and the request before getting an error. Whether the server actually accepts start and stop from an admin who is not the host still needs a look.

The test should set a steamId that makes the user an admin but not the host. It should assert isAdminMe && !isHostMe. Then it calls DoStart and waits for matchLive to become true, calls DoStop and waits for it to go false. That pins down that both paths pass the gate for admins.